Three test suites answer Mono's file dialog separately, each with its own copy of "type the path into the name box, then press Save/Open". The copies already differ in which combo box and which button they pick. One shared way to answer the dialog is wanted, so the copies stop drifting apart.

Today CariTests has a SaveAs helper that finds the first DropDown combo box and clicks a button whose text contains "Save" or "Kaydet". ReportTests does the same inline but matches the button text exactly. BackupTests picks a combo box whose exact type is ComboBox and whose style is not DropDownList, then clicks "Save" or "Open". These are three slightly different guesses at the same Mono dialog form. I want one helper in Ui, next to Descendants and Button, that takes the dialog form and a path.

It picks the first ComboBox with DropDownStyle DropDown and clicks the first button whose text is exactly "Save", "Open" or "Kaydet". That covers save and open dialogs in English, and save dialogs in Turkish. Exact matching is stricter than CariTests' Contains check, and I probably need to look at whether any other button on the form could also match.

BackupTests also loses its exact-type check, so it should be confirmed that no ComboBox subclass with the DropDown style comes before the name box.

ReportTests keeps setting f.Tag = "answered". That now happens before the path is typed instead of after, which is fine because it is only a marker.

The tests that already drive these dialogs (save as, report export, backup) are the check: they must still write and read their files.